Enemies, chests and the portal placed by the enemy putter can land on ground cells that sit right next to wall bricks. A* marks the nodes beside a wall brick as closed, so the hero sometimes cannot path to these objects. Random picks of ground cells should only use spots that A* actually joins to the hero's birth area. Spawn points already follow this rule.

The cell picker walks the inner cells of the map. It keeps a cell if its own kind is mapType and not notType, if its four neighbours pass the surround check for checkType, and if it lies between minDis and maxDis from the center. It then spaces the chosen cells by selfDis. For ground (mapType 0), nothing beyond the cell's own kind and its four neighbours is checked. A wall brick next to that cell closes the A* nodes beside it, so an object can stand on "floor" that the grid treats as blocked or cut off. The map's spawn points (Find_Points) avoid this by requiring a walkable 3x3 area, and mapCreator already exposes Is3x3AreaWalkable.

I'll reuse that check for ground cells only. I pass it the cell's world center, (i + 0.5) * cw and (j + 0.5) * cw, and keep the other map types unchanged. I won't extend SurroundOk, because the four-neighbour test doesn't cover diagonal bricks and doesn't match how A* closes nodes. Making the rule stricter can leave fewer than count candidates, which the doc comment already allows ("up to count"). The J6 test should assert that every enemy, every chapter chest and a door from putDoors stands on floor and has a fully walkable A* path from the hero.